The news window stores a per-article flag in PlayerPrefs under a key built from a hash of the news text. That hash is not guaranteed to stay the same across app launches, platforms or runtime versions, so a flag saved in one session may not be found in the next. The key should depend only on the text itself.

Right now the constructor builds `playerPrefsKey` from `playerPrefsKeyPrefix` plus the `Text` of the "ViewPort/Content/Text" label, hashed with `string.GetHashCode()`. .NET makes no promise that this value stays the same between runs or scripting backends. If it changes, the key no longer matches what was saved, and the state tied to the button on "ViewPort/Content/Button" is probably lost. `Animator.StringToHash` gives a deterministic int for a given string and is already part of UnityEngine. That lets me keep the same prefix-plus-int key format without writing my own hash function.

Switching hashes orphans any keys saved under the old hash, so existing users probably see that state reset once. Collisions between different texts are possible but unlikely. I still need to check that `UnityEngine` is in scope in this file for `Animator`. A test should pin down two things: the same text always produces the same key, and different texts produce different keys.